The printer connection runner still uses the old names for connection states and poll outcomes: Offline, Online and AttentionRequired, and Configured, Printed and NoWork. The worker and the printer form now use a different set of names: Reconnecting, Connected, Faulted, and Submitted, Idle, Busy, Unknown, NotSubmitted. Until the runner matches them, the helper cannot report its status consistently.

Bring the runner in line with the shared vocabulary so that the tray text and status messages reflect what actually happened. Keep the existing polling rhythm and failure handling as they are.

The runner publishes a status before the first poll and after every attempt. Today that status is Offline at start-up and on expected or transient failures. A poll that returns Configured, Printed or NoWork gives Online with the outcome attached. Any other outcome, or any non-transient exception, gives AttentionRequired. The wait then depends on the outcome: Printed polls again immediately to drain queued work, NoWork waits 4 seconds, and everything else waits 30.

The worker now returns Submitted, Unknown and NotSubmitted. The form switches on Reconnecting, AuthorizationBlocked, Faulted and Connected, and on the outcomes Submitted, Unknown, PrinterUnavailable and NotSubmitted. The runner is the piece still using the old names, so it is out of step with both sides.

I am renaming rather than adding a translation layer, because a second vocabulary would only drift again. The state mapping is Offline to Reconnecting, Online to Connected, and AttentionRequired to Faulted. For outcomes, Printed becomes Submitted and NoWork becomes Idle. Configured becomes Busy, which is my reading of the remaining healthy outcome; I still need to check the PrintPollOutcome definition to confirm it. The behaviour stays the same. Submitted still skips the delay, Idle still waits 4 seconds, Busy and the unhealthy outcomes still wait 30, and the catch blocks keep their 30-second backoff.

Two edge cases stay as they are. Unknown, NotSubmitted and PrinterUnavailable all publish Faulted without an outcome. Because of that, the form shows the generic fault message rather than the outcome-specific text. Cancellation still leaves the loop through the existing token checks. Whether and where AuthorizationBlocked gets published needs a separate look.

Tests should fix the following:
- The first published status is Reconnecting.
- Submitted, Idle and Busy each publish Connected carrying that outcome, and the other outcomes publish Faulted.
- The delays are zero for Submitted, 4 seconds for Idle and 30 seconds otherwise.
- A temporary transport failure publishes Reconnecting, while any other exception publishes Faulted.